Every program, setting and panel screen carries its own identical `langChange` override that switches the UI culture between Korean and English and then refreshes its labels. The copies can drift apart, and each new screen must paste it again. The language-switch behaviour should live in one place.

Right now the base class in the eq_program namespace declares `langChange(int index)` as an empty virtual. Each derived screen, including the of4 program screen, the eq_setting screens and the hh, os, st, ich, msh and RW3_VFD panels, overrides it with the same body. Index 1 sets `CurrentUICulture` to ko-KR, index 2 sets it to en-US, and then `setLanguage()` is called. I'm moving that body into the base `langChange`. That way each screen only keeps its own `setLanguage()` override, which is the part that actually differs. I'll delete the overrides, and the `System.Threading` and `System.Globalization` usings they needed.

The base version has to match the old behaviour exactly. Any index other than 1 or 2 leaves the culture alone but still calls `setLanguage`, and I'll note that in a comment. Some screens may never have overridden `langChange` and relied on the empty base. They will now change culture and call `setLanguage`, so that probably needs a check. A test should confirm that index 1 and 2 set the culture, and that another index keeps it while still refreshing the labels.